SQLFullNameFinder, like the other regex classes in IxvoTia.RegularExpression, builds itself by setting Regex internals by hand: pattern, options, factory, capture names and capsize. This is fragile and depends on a companion factory and runner. It should build through the ordinary public Regex construction path and keep matching and group names exactly as now.

SQLFullNameFinder's constructor fills in protected Regex state directly. It sets pattern and roptions, creates a SQLFullNameFinderFactory13, and fills the capnames hashtable and capslist for "0", "Qualifier" and "Name". It sets capsize to 3 and calls InitializeReferences. Every one of those numbers has to match the compiled runner's group numbering, which is easy to break and ties the class to generated factory and runner types. I'll pass the same pattern string and RegexOptions.ExplicitCapture to the base Regex(string, RegexOptions) constructor instead. The engine then parses the pattern and assigns Qualifier and Name their numbers itself, so the hand-kept table goes away. Making it static or Compiled is a different question and out of scope here.

The same conversion applies to SqlOptimizer_MSAccess, SelectParser_Queries, SelectParser_NoQueries and LL12_RelationFieldParser, so their factories and runners can go too. SQLFullNameFinderFactory13 and its runner probably become unused, which still needs a look. A test should match something like "[dbo].[My Table]" and check that the Qualifier and Name groups come out right, that GetGroupNames gives 0, Qualifier, Name, and that a name with a double space does not match.